Several soldier scripts use local variable names that say nothing, such as `b`, `d`, `x3` and `moveDir3` in SoldierParent, `desantU` and `herou` in SoldierParentMap2, and `res` and `movemenNe` in Soldier2Parent. This makes the combat and movement code hard to read and review. The wanted outcome is that these locals carry names that describe what they hold (the troop being hit, the direction to the waypoint, the movement step) and that gameplay behaviour stays exactly as it is. This is a readability cleanup only.

In SoldierParent, the attack branch for objects tagged "desantt" fetches a DesantOurTroop into `b`. It shows the troop's health bar, calls DecreaseHealth while CurrentHealth is above zero, and on death removes the first entry of listOtherTroopsSoldier, then calls DeleteDesant and clears ismove. The trigger handler fetches the same component into `d` and checks numberenemy against 2. The movement code builds a vector `x3` to currentPoint, zeroes its z, normalises it, scales it by deltaTime and Speed into `moveDir3`, zeroes z again, and adds it to the position. None of these names tells a reader what the value is. That is the whole problem here.

I'm renaming the locals only: `troop` for both DesantOurTroop references, `dir` and `moveDir` for the movement vectors. I'm dropping the redundant parentheses around the subtraction as well, since they change nothing. I'm keeping the second `moveDir.z = 0` even though z is already zero after normalising a vector with z cleared. Removing it would be a separate decision, not a rename. The same pass covers SoldierParentMap2 (`doctoranim`, `desantU`, `herou`) and Soldier2Parent (`res`, `movemenNe`). In SoldierParentMap2 the `= new bool()` initialiser on `_increasedHealth` goes away, because it produces false, the field's default anyway.

Every renamed local is scoped inside its method or block, so there are no collisions, and nothing outside the method refers to them. Public fields keep their names, which matters for Unity serialisation. `_increasedHealth` stays public and keeps its name. The comparisons, the removal order and the damage calls are untouched. A compile check is the main verification. A play test should confirm that soldiers still walk at Speed units per second along their waypoints, and that killing a troop still removes it before the next target is picked.